Hovering over a face of a box with the Geometry information command running fails instead of showing anything. Box faces are polygonal surfaces, and these are very common, so the command should not break on them. Polygonal surfaces, and hole surfaces too, should show the same general surface lines (such as the area) that the command shows for any surface.

The geometry information command first builds the general surface lines, ending with `NormalAtCentroid`. It then switches on `CcSurface.SurfaceType` to add type-specific details. The `Polygonal` and `Hole` cases throw `NotImplementedException`, so hovering a flat face built from edges, or any face of an extruded box, ends in an exception. The comment above the switch also claims that triangular surfaces throw, which does not match the cases. I could write polygon-specific output, such as vertex lists, but nothing asks for it. Catching the exception further up would hide the problem without fixing it. The simplest correct behaviour is to break out of those two cases, so they show only the general lines, the same as unknown types. I will also reword the comment to say that polygonal and unknown types show only the general lines.

For the test, a scripting test builds a 2 by 0.4 rectangle from four lines, makes it a surface with `surfaceByEdges`, and extrudes it by 0.3 with `translate`, creating surfaces and a solid. It checks that `GmSurfaces[1]` has type `Polygonal`, so the test really exercises the failing case. Then it calls `GeometryInformationGetCommand.Instance.Predicate` on that face, which is probably the hover path, and expects true. Last, it checks that `ActiveState.CursorMessage.Item2` contains "Area: 0.8", which shows the general lines were produced.